When a BVV calculation runs in several rounds, two things go wrong. The institution-stay data set for one person in one round carries over into later rounds, so a partner can be calculated as if living in an institution. And after a failed or rejected calculation the loop keeps going and makes more calls. Each round should start without leftover institution data, and the loop should stop once a round fails, so results and messages stay correct.

The loop reuses one `req` object across rounds. Each round resets `Leefsituatie.LandIngeschreven` to living in the Netherlands, but `Schuldenaar.VerblijfInInrichting` is only set in some branches and never cleared. So a value set for the schuldenaar in one round is still there when the partner round runs. I'll set `VerblijfInInrichting` to null next to the country reset, before the per-round branches. Then a round that needs it sets it again, and every other round sends none. I'll also fix the comment so it says that only the other values carry over.

On failure, the `submitBerekenBVV` catch sets `Succes = false` and fills `Meldingen`, but the loop moves on with `res` null. The later error branch tries to stop the loop by assigning `iWelkeStap = iBerekeningenAantal`. That changes the step counter used in log prefixes and messages, not the loop bound. In both places I'll set `iBerekeningenAantal = vStap` instead. This probably ends the loop after the current round, assuming the loop runs `vStap` up to `iBerekeningenAantal`. I need to check the exact loop header to be sure the current round still finishes and no further round starts. This also stops `iWelkeStap` from being overwritten, so later log lines keep the real step.

Tests should cover three cases. A two-round run where only the first round sets institution data must send no institution data in the second request. A thrown exception in round one must lead to exactly one proxy call and one error message. A rejected response must end the loop the same way while keeping its message.